The organization-structure feature model still builds itself from a tenant through a shared initializer that is being retired from the Entra feature models. Built from a tenant, it should carry the tenant's database id, Azure tenant id and stored on/off setting, matching how the Entra service builds it.

Today the constructor taking an EntraModel calls Init(model) and then sets IsEnabled from AzureAdTenantInfo.UseOrganizationStructure. A comment explains that the order matters because Init may set state that must not win over the stored setting. The sibling SCIM-style model is also dropping its Init call, and its Save no longer overrides a base method, so the shared initializer is going away. I could keep a small helper to stand in for Init, but all the model needs is two assignments. I set DbTenantId from AzureAdTenantInfo.id and TenantId from AzureAdTenantInfo.AzureTenantId directly, then IsEnabled, which keeps the model matching what EntraService.CreateFeatureModel sets.

The constructor built from posted values never had a tenant. Its doc comment mentions Init, so I reword it to say that DbTenantId stays 0 there. Any other caller that still relies on Init for this type needs a look. A test should check that building from a tenant gives the tenant's id, its Azure tenant id and its stored flag, and that the posted-values constructor leaves DbTenantId at 0.